The job, bid and company editors each look up an online tax rate for their address with the same copied steps. These include the eligibility check and the "not eligible" alert. Consolidate this so the three behave identically and stay in step, with no change to what the user sees.

Right now, GetTaxRate in the job view model resolves IOnlineTaxRateService and checks that Job?.address exists and CanLookup accepts it. If not, it alerts that the job address is not eligible. Otherwise it awaits TaxRates and copies rate.Rate onto Job.Rates before recalculating. The bid and company view models repeat the same steps, with only the noun in the message, the target rates and whether a recalc follows differing. I want one extension method on IServiceProvider next to the other service helpers. It takes the address and a word for the message and returns a nullable decimal. Each caller then reduces to a single pattern-match. Passing the word keeps each alert text the same as it is now.

The edge cases need care. A missing address and an ineligible one should both still produce the alert and leave the rates untouched. A null result from TaxRates should stay silent. When the rates are missing, the code should still skip the recalc.

Moving the alert into the services namespace means it must name DorriRio.Shell.DialogService explicitly. The company file's using changes accordingly, though I should check whether that file still needs Shell for anything else.

Tests should cover:
- the exact message for each noun
- that nothing is assigned on the ineligible path
- that a returned Rate lands on taxRate